The client update check fails when the cached client update path uses forward slashes instead of backslashes. The version cannot be read from that path, so the comparison against the platform version breaks. The check should work with either separator.

Right now cachedVersion2 is built by cutting latestClientUpdatePath at the first "Java", matched case-insensitively, and splitting what follows on backslashes only. It then takes element 2 as the version, following the java*\protocol\version layout. If the cached path uses forward slashes, which can probably happen when it comes from a URL-like or cross-platform source, that split yields too few parts. Element 2 then either is out of range, so the indexing throws, or is not a version string, so new Version throws.

The smallest fix is to split on both '\\' and '/'. That way a mixed or forward-slash path still puts the version at index 2. I would rather do that than normalize the whole string first, because it changes nothing for the backslash case. The platformVersion2 parse still splits relServerPath on backslashes only. That is probably fine, but it needs a look. A test should feed a forward-slash and a mixed-separator cached path and confirm that the parsed version and the resulting update decision match the backslash form.